The returns sync no longer builds against the lease lock's current acquire signature, because it passes its "returns sync" description by an argument name the lock does not use any more. Make it build again, and make clear that the lease stays held until the sync returns.

ReturnsSync takes a per-GSTIN lease with `_locks.TryAcquire($"returns-{gstin}", purpose: "returns sync")`. LeaseLock's parameter is probably called `operation` now, so that named argument fails to compile. The simplest fix is to pass the description under `operation:`. Passing it by position would also compile, but the name documents what the string is, so I keep the named form. Before settling this I still need to check LeaseLock.TryAcquire for its actual parameter name and look for any other callers that use `purpose:`.

The held lease is bound as `using var _ = acquire.Handle!;`. The comment above it says the lease is released only when the method returns. A local named `_` looks like a discard, though, and a reader could think the handle is disposed at once. I rename it to `handle`. The lifetime does not change: it is still a using declaration disposed at method exit, so saving the record, the risk recompute and the audit entry still run under the lease. A test should confirm that a second sync of the same GSTIN reports "busy" while one is running.